On the add private training page, when an admin types a client name that matches no one, the page correctly shows "No Clients Available". Clearing the search box afterwards is not covered, and the page may not reliably return to the full client list. This is most likely when an earlier add-session page has already been opened in the same run. Clearing the search should always bring back the full list of available clients, so the admin can search again and finish booking.

The existing test walks an admin through adding a PT session for tomorrow and then opening the FA flow. It types "zzz", then "carl", picks a client and trainer, and schedules the session. It checks that "zzz" produces the empty "Available Clients" result, but nothing checks what happens when the field is emptied. In the page code, ClientTitleLabel and TrainerTitleLabel are static. Their own comment says IsVisible set on one page carries over to later pages, and that the same view could end up with two parents. This test opens a PT page and then an FA page, so it is exactly the case where that shared state probably leaks. I am making those labels instance fields rather than patching visibility by hand on each page. Separately, the schedule callback compares status.ToLower() when status can be null after a faulted AddPtSchedule, so I am switching those comparisons to null-conditional ones. The appointment loaders get similar guards for faulted tasks.

For the test, I am inserting a step that types an empty string between "zzz" and "carl". I am asserting that the result again starts with "Available Clients" followed by "1. Carla Mendes". That pins down that the title and list come back after a no-match search on the second page. The later "carl" search and the session log assertions stay unchanged, so the rest of the flow is still covered.